Single-digit COM port names such as "COM3" are rejected when the closed port is reopened to send. Because of this, a device on COM1 to COM9 cannot be reached by name. Any name of the form COM plus a number that parses as a byte, such as COM3 or COM12, should be accepted.

When the port is closed, this block reopens it only if vPortName.Text has length of at least 5 and starts with "COM". It then parses the suffix starting at index 3 with byte.TryParse into PortName. Because of the length check, "COM3" is turned away even though its suffix "3" parses as a byte, so single-digit ports never reopen. The comment says the same: "COM3" is too short. The real constraint is the byte parse, so the length check only has to guarantee a non-empty suffix, which means a minimum of 4. I am changing the check to 4 and rewriting the comment to match.

ButtonAutoConnectClick has the same check of at least 5 and should move to 4 along with its summary. A test should cover the following: a port typed as "COM3" opens when connect is clicked, and with Auto Connect off, a later send reopens COM3 by name instead of failing.